Across the xmlout writer classes, many methods begin by copying the receiver into a local (for example `XMLOutput _this = this;`) and then call their own members through that alias. It adds noise, makes plain self-calls look like calls on some other object, and is inconsistent with the rest of the code. The methods should call their own members on `this` directly, with no change in behaviour, so the code is easier to read and review.

In XMLOutput, methods such as tag, attr, text, both endTag overloads and writeBase64 each declare a local `_this` that holds `this`. They then route flushTag, checkName and doEndTag through it, while fields like xml, openTag and stack are used directly. The alias is never reassigned or passed anywhere, so it is a plain copy of the receiver. Replacing `_this.x(...)` with `this.x(...)` and dropping the declaration gives identical dispatch, because these are ordinary instance calls on the same object. I keep the explicit `this.` qualifier rather than stripping it to bare calls, so the edit stays mechanical and easy to check. The ordering of side effects stays the same: tag still flushes and validates the name before writing `<`, attr still throws XMLOutputException before checkName when the tag is no longer open, and endTag(name) still pops the stack before comparing names.

The same pattern appears in ValmeTixWriter, XMLLex and XMLToken, and there is a `thisTmp` temporary in MemberwiseClone, so I clean those up in the same pass to stay consistent. No public signatures change, and callers need nothing new. Existing output tests should still pass unchanged. A worthwhile check is that nested tags serialize the same way, that an attribute written after text still throws, and that a mismatched endTag still reports the expected name.